On the encashment modify page, the save check and the leave balance depend on values the browser sends back: a hidden remaining-days field and the previously saved days. A tampered or stale page can then pass the limit check or shift the balance by the wrong amount. A leave type name such as "Half day <4h" also breaks the page's markup. And a reason too long for its column can leave a half-finished save that still claims success.

Right now the page reads the previous day count from the NoOfDays query string. On save it compares the entered days against hdnRemainingNoOfDays.Value and works out the balance change from hdnNumberOfDays.Value. Both are form fields that come back with the post, so the limit and the delta are whatever the page says. I'll load the saved days from the data layer by EncashmentId. The check and the delta will use dRemainingLeaves and dNumberOfDays, which Page_Load will then both load from the database. The hidden fields can stay for the client script but stop driving the server. The employee code, name and leave type labels come straight from the query string, so they get HtmlEncode. The EmployeeId and LeaveTypeId checks switch to Convert.ToString so a missing parameter doesn't throw. The update and the balance adjustment should run in one transaction, so a too-long reason rolls back both and shows an error instead of the success message.

The tests should pin each of these down. A leave type with "<" renders as "&lt;". Posting 13 days with hdnRemainingNoOfDays forced to 100 still gets the "less than the remaining leaves" message. A 250-character reason gets no success text and leaves the stored state at "2.00 First 2.00 10.00". After a genuine save to 5, posting 6 with hdnNumberOfDays also claiming 6 still moves the balance by one, to "6.00 Changed 6.00 6.00".